Several methods in the data globals class use local names that say nothing about what they hold. A level roll is called `rockLevel`, an adjective pick is called `derp`, and the same level multiplier is `rightHand` in one method and `attackbonus` in another. There are also one-use temporaries: a list assigned just to be stored, a one-character string used only for its first char, and a result variable returned on the next line. This slows review of the stat and random-pick logic. I want the code to read clearly, with no change to what the game computes or which random values it draws.

The class holds the game's loading and formula code, and its local names hide what is going on. `GetRandomSlot` stores a random level in `rockLevel`, falls back to a random key of `_sortedSlotObjects` when that level has no entry, then reuses the same variable for an index into the chosen list. The category picker also draws a roll into `rockLevel`, then reuses the same variable for an index into the chosen list. The random-equipment path calls `derp` the index into `_listAdjectives`. The negative-stat branch switches on a `rockLevel` drawn from `Random.Range(0, 9)`. None of these is a rock level. Each is a random roll or an index.

The attack and defence formulas are the clearest case. `GetAttackPower` and `GetDefensePower` compute the same value, `1f + (GetLevel() - 1f) * 0.08f`. One calls it `rightHand` and the other `attackbonus`, and the defence one is not an attack bonus at all. I'll give both the name `levelScale`. Then a reader can see at once that both stats scale the same way with level. Pulling the expression into a shared helper would also work. But I'd rather keep this a rename-only pass, so the two formulas still sit next to their clamping and rounding.

The random variables all become `roll`, and the adjective index becomes `adjectiveIndex`. I also want to inline the throwaway temporaries. The rating-list loop builds `a` only to assign it. The loader builds `regexString = "\n"` only to pass `regexString[0]` to `Split`, and `Split('\n')` is the same call with the same char. The equipment generator stores `_GenerateEquipment(eq, canBeNeg)` in `test` just to return it. The comments next to this code stay as they are. They describe splitting on `\n` only and the trailing `\r` in CRLF files, and that is still true.

The main risk is a silent change in behaviour, so I have to be careful about the order of random draws. In the category picker, the first `Random.Range(1, 100)` result is overwritten before it is used, but the call still advances Unity's generator. I'll leave that call where it is, under the new name, so the sequence of draws matches what it is today. The same goes for `GetRandomSlot`: the level roll, the fallback key pick and the final index pick must stay in that order. Reusing one variable for all three is fine as long as the order holds.

The other scripts have the same kind of naming and should be cleaned in the same pass. The battle container's `_messagesTemp` is the permanent list of message sprites, so it becomes `_messages`. The settings slider's `SliderDoSomething` becomes a handler name that says it runs when the difficulty drag finishes. The button reveal tweens named `lol` become `tween`. Every use of each name has to be updated together, including the delegate hookup in `Awake` and the `foreach` that resets sprite alpha. Otherwise the build breaks.

Nothing should behave differently, so a test should pin down that sameness. With a fixed seed, `GetRandomSlot`, the category picker and random equipment generation should return the same keys, names and stat values as before, including the negative-stat branch when `canBeNeg` is set. `GetAttackPower` and `GetDefensePower` should give identical results across a range of levels, including the clamp to 1 for attack. Loading a CRLF data file should produce the same rows as before.